Items of the hospital inner CDA section cannot reach their owning CDA_SECTION_HOSP_VIMIS. The owner has a CdaHospInnerSections collection, but the items have no typed way back to it. Code working with a single inner section has to search from the owner side. Add a typed navigable reference from each inner section to its owning VIMIS section, including the step identifier used for attribute paths.

Right now this entity exposes only its identity field, CdaHospInnerSectionID. It has no typed access to the CDA_SECTION_HOSP_VIMIS object that lists it under CdaHospInnerSections. The collection on the owner side probably links items back through an attribute, but nothing in the model names it. I am choosing "CdaSectionHospVimis", following the same owner-type naming I am using for the other child entities such as SchetZap, Resource and ScheduleItem. The doc comment will say plainly that this name is ours and not given by any file.

I am adding a p-prefixed constant, a property typed as CDA_SECTION_HOSP_VIMIS that reads and writes Fields[...].Value, and a matching sip StepString. I prefer this to a raw Fields lookup by string because callers get type safety and the pattern stays uniform with the a/ch/sia/sich conventions. I still need to check that the object description actually registers a field under this name, or the indexer will probably fail at runtime. A test should set the owner, read it back, and resolve the step path.